The methods in RaceData that build a RaceInfo from a course table row are hard to read. Locals carry generic names like num, obj and array, so it is not obvious that one is a row index and another is the row itself. The debug line that prints columns 2 to 5 is a deep nest of RuntimeServices.op_Addition calls. The wanted result is code whose names say what each value is and whose debug message is easy to read. The behaviour must not change: the same row is chosen, the same fields are filled, and the same text is printed.

Both methods do the same thing. One picks a row at random with UnityEngine.Random.Range(0, courseTable.length). The other indexes the table by (int)rk. Each then coerces the row object to Array if it is not one already and casts it. From the row it reads column 0 as a COURSEID and column 1 as Kyori. It fills Prizes from columns 2 to 5 and PrizeExp from columns 6 to 9. The random version also prints a debug line for columns 2 to 5. The logic is sound. The trouble is that num, obj and array say nothing about what they hold, and the nested op_Addition chain hides a simple concatenation.

I'll rename num to rowIndex, obj to rowObj and array to row in both methods. This matches how the neighbouring classes are being tidied, for example the row and rowObj names in CpHamsterData. I could pull the shared row-to-RaceInfo code into a helper, since the two methods duplicate it. I'm holding back because this pass is about naming only. A helper would change the structure, and the two methods differ slightly, since only the random one has the debug print. Renaming alone keeps the risk low and the review easy.

The debug line needs care. op_Addition with a string on the left concatenates the string form of the element. Plain C# string + object does the same, calling ToString on the boxed value and using an empty string for null. So "r2:" + row[2] + " r3:" + row[3] ... should print identical text. I'll leave the Coerce guard and the (COURSEID) cast as they are. The existing comment explains that the cast relies on column 0 holding boxed COURSEID values, and changing that is out of scope. The Range comment still holds, because the call itself stays the same.

Edge cases stay as they are. An empty courseTable or an out-of-range rk would fail exactly as before, since I'm not adding any checks. The unboxing of columns 1 through 9 stays the same, so a row with a non-int in those slots still fails the same way. Since row is now a common word, I need to check that no other local or field named row or rowIndex exists in these methods. Other methods in this class and callers elsewhere probably use the same pattern and still need a look for consistency. Nothing public changes, so callers need no edits.

A test should build a small courseTable with known values. For the rk path, it should assert that CourseId, Kyori, Prizes and PrizeExp match the columns. For example, the first RANK_E row should give prizes 10, 5, 2, 0 and experience 8, 6, 3, 1. For the random path, with a one-row table, it should check the same fields and, if the output can be captured, that Global.DebugPrint receives "r2:10 r3:5 r4:2 r5:0".